The gamepad joystick-curve settings page no longer builds against the current device layer. It reads the selected controller through the old OBTARO device-info property, via the DataManager prefix. It also imports a long list of BLE, OBTARO and other namespaces it does not use, some of which no longer resolve, and it redeclares several command backing fields. The page should read the same selected-device info that the trigger, LED and other gamepad pages use. It should keep its background image, V3.1 curve handling and K2-specific tip, and compile cleanly so the gamepad settings screens work again.

Right now the joystick view model gets the selected controller through DataManager.UniqueData.SelOBTARODeviceInfo. It uses that in several places. If it is null, the setup leaves early. Its ResName builds JoystickBgPic under /Assets/Resources/product/…/joystick_bg.jpg. It goes to GamePadVersionUtils.IsSupportV31Config to pick the curve-refresh path. It goes to GamePadVersionUtils.IsK2Serial to switch JoyCurverTip to the K2 description. The sibling gamepad view models (trigger config, CommonBasicViewModel and others) are moving to UniqueData.SelFDGDeviceInfo. This one should read the same property, so every page agrees on which device is selected.

The file imports a large set of namespaces it does not need. These include the OBTARO BLE trees under TorsaRa.Common.BLE and ble_obtaro_library, ble.utils with its Message alias, RealScreen with the static GamePadMaster import, Gyroscope, FGUDP, and several DataController and CreateResource namespaces. Nothing left in the file appears to use them, and some of those namespaces probably no longer exist, which alone would stop compilation. I'll keep only the imports the code still relies on: LibCommon, Prism, Newtonsoft, TorsaRa.Common.DataManager, the localization resources, and the mouse-hook and misc system namespaces. I could instead keep the imports and fix each one that fails, but that keeps dead dependencies on a device stack the page no longer talks to. Because TorsaRa.Common.DataManager stays imported, the bare UniqueData name should resolve the way it does in the other view models, so I'll drop the DataManager. prefix to match them.

Several private command backing fields are declared in this file even though the lazily built properties still use them. These are _DragCompletedPoint1Command, _DragCompletedCommand, _DragCompletedRightPoint1Command, _DragRightPoint2CompletedCommand, _DragDeltaPoint1Command, _DragDeltaRightPoint1Command, _DragDeltaCommand, _DragDeltaRightPoint2Command and _AdjustCurveCommand. The `??` initialisers still need the fields, so removing them only works if they are declared elsewhere in the same class, probably in another part of a partial class. I need to confirm that each one has exactly one declaration before deleting it here. Otherwise I trade a duplicate-member error for a missing-member error. The other gamepad view models have the same pattern with fields like _MotionTypeList and _selectedMainTabIndex, which supports this reading.

On edge cases, the null check on the selected device stays, now against SelFDGDeviceInfo. When no device is selected, the joystick setup still returns before building the image path or touching the curve points. That differs from the trigger page, which uses ?. and builds a path with an empty folder segment. I won't change either behaviour here. I still need to check that IsSupportV31Config and IsK2Serial accept the FDG device-info type. If they are overloaded or typed for the OBTARO model, passing the new property would silently pick the wrong overload or fail to compile.

Other things to change together: every other gamepad view model still pointing at SelOBTARODeviceInfo, and any file still importing the removed BLE namespaces. The other pages in this group are getting the same treatment, and the rest of the project probably needs a search for lingering references.

For tests, the main check is that the project builds. After that, I want to pin down behaviour. With no selected device, the joystick setup exits without setting JoystickBgPic. With a device selected, the path uses its ResName. A K2-series device shows Joystick_Description_K2_2 and others show Joystick_Description2. The curve lines refresh for both V3.1 and older firmware. The drag and adjust-curve commands should still create their handlers on first access.